Pressing U while typing into a text field, such as chat or a sign, stops a running colour audition. A stray keystroke in a text box should not end the audition. Ctrl+U should still do nothing, and U outside text input should still toggle it.

Right now TryRunColourAudition checks only that Ctrl is not held and that U went down. If the audition is running, it calls StopColourAudition without condition. So a U typed into any focused text input cancels the audition. Another U-handling path, in another file, has the same unconditional stop. There is an existing ColourAuditionInputBlocked(player) check, and I will reuse it to guard the stop in both places. I am not adding a new focus test. I guard only the stop branch because the start side probably already goes through that check inside StartColourAudition. I still need to confirm that.

The early return stays after the guard. A blocked U therefore neither stops the audition nor restarts it, and it does not fall through to the rest of the method. The doc comment needs updating to mention text focus. A test should cover three cases while the audition is active. U with a text field focused leaves it running. U without focus stops it. Ctrl+U still changes nothing.